The "SSL issued by:" line in certificate validation messages shows the wrong thing. It cuts a fixed-length slice of the issuer string, so short issuer names throw instead of being reported. Long ones get truncated. The message should show the issuer's common name in full, whatever its length.

Right now the issuer text comes from certificate.Issuer. The code takes the substring starting four characters past the index of "CN=", with a hard-coded length of 37. Starting four past "CN=" skips one real character of the name. Any issuer with fewer characters left after that point throws, and the surrounding catch reports that instead of the validation detail. Longer names are cut off, and other RDNs can bleed in when the CN isn't last. If "CN=" is missing, IndexOf returns -1, so the start index becomes 3, which is also garbage.

I could recompute the length up to the next comma, but hand-parsing distinguished names breaks on quoted commas. Wrapping the certificate in X509Certificate2 and calling GetNameInfo with X509NameType.SimpleName and forIssuer true lets the framework pick the CN. It also falls back sensibly when there is none. The file probably needs System.Security.Cryptography.X509Certificates in scope for these types. A test should cover a short issuer CN and a long one, and check that the full name appears with no exception.